Chunk comparison ignores a negative result that the caller has already computed. When the earlier comparison says "less than", CompareChunk and CompareExtractedChunk go on to compare locator, ordinal, token count and text anyway. This can reverse the caller's decision and give inconsistent ordering. Any nonzero prior result should stand, and only a tie should continue to the fields.

Both CompareChunk and CompareExtractedChunk take an int n that carries the caller's earlier comparison. Today they return early only when n > 0. A negative n falls through exactly like 0, and the field comparisons then decide the outcome. That is asymmetric. If a comes before b, the caller gets whatever the fields say. If b comes before a, the caller gets the positive value. So compare(a,b) and compare(b,a) need not be opposites, and sorting can become unstable or inconsistent. The doc comments even describe this asymmetry as intended, so they are wrong along with the code.

The fix is to treat n as decisive whenever it is nonzero (n != 0) and fall through only on 0. I apply it to both methods and update their summaries, because CompareExtractedChunk is documented as mirroring CompareChunk. The callers probably pass ordinary comparer results, so no call sites should need to change, though that is worth a look. A test should show that a negative n is returned unchanged even when the fields would compare otherwise. It should also show that a positive n still wins, and that n == 0 still compares the fields in order.